The loop that splits the response text into name/value pairs in the CloudHelper token parsing uses the opaque names `ary`, `index` and `ary2`. Rename them so the loop reads as what it does. Parsing behaviour, including its known quirks, must stay exactly as it is now.

The code splits `alltext` on commas, then splits each piece on colons. It keeps only pieces that yield exactly two parts, trims whitespace and double quotes from both, and adds them to `_paramsValues`. The comment above the loop already records the behaviour: values containing ',' or ':' are dropped silently, numbers stay text, and a repeated key makes Add throw. The trouble is only naming. `index` suggests an integer position but actually holds a text pair, and `ary`/`ary2` say nothing. I rename them to `pairs`, `pair` and `nameAndValue`, which match the comment's own wording.

I could rewrite the parsing with a real JSON reader. That would change which inputs are accepted and how duplicates behave, and the later `expires_in` lookup depends on the current output, so I keep this a pure rename. Only the loop's locals change, including the split array declared just before it, and nothing else needs touching. A characterization test still needs a look. It should feed a sample with quoted and unquoted values and a colon-bearing value, and check that the dictionary contents are the same before and after the rename.